When reading features from serialized data, any exception is silently swallowed. The caller gets back a partial or empty feature list with no sign that anything failed. Reading should still be lenient and return what was read, but the failure should be kept where callers can inspect it.

Right now the read path wraps its work in a bare catch with the comment "Ignore all errors" and then returns output. So a missing ID attribute, a bad ActiveFeature lookup or anything else just disappears. The de-duplication step calls child.Attribute("ID").Value, and the comment there says an element without an ID throws and the outer catch returns an empty list. Nobody can tell a genuinely empty document from a broken one. I want to keep the best-effort behaviour, because callers probably rely on always getting a list back. So rethrowing is out, and so is returning null.

I'll catch Exception e and add it to the Exceptions collection. That collection probably already exists for this purpose, but I should confirm it is initialized before the read runs. I'll also update both comments so they say the error is recorded. A test should feed an element without an ID, or a bad ActiveFeature. It should then assert that the returned list is what was read before the failure and that Exceptions holds the thrown exception.